Other code that works with a billing screen's per-user row wants to get that row's plan-or-actual data by indexing the row with a boolean, as in row(True) for "prefer the actual row". Today that only works by calling a long, explicitly named property. The row should answer the indexer directly, with the same choice between plan and actual as before.

Today the row exposes 予定または実績データ with an optional is実績優先 that defaults to False. It returns the plan row whenever that row has an office, unless the actual row is preferred and has one. Otherwise it returns the actual row, even when that is Nothing or has no office. Code that indexes the row with a boolean cannot bind to this, because it is not the class's default member. I will make it the default property and name it Item, keeping the getter body as it is. I have to drop the Optional: VB won't let a property be Default unless it has a required parameter. So every call site has to pass the flag explicitly. In ToString, the flag still comes from Run.MajorNo = en.タブボタン_番号.実績管理. The sort-key property _pソート用_開始時間_String passes False.

Callers elsewhere that still use the old name, or rely on the omitted argument, need a look. cCashHokensyo gets a boolean default indexer in the same spirit. While I'm in the file, I'll drop the odd Imports of System.ComponentModel.INotifyPropertyChanged, which imports an interface rather than a namespace. A test should check that row(False) and row(True) return the plan or actual row exactly as the old property did. It should cover a plan row without an office and an actual row that is Nothing.